The monitor tests in this test class carry their own private copies of helpers that other Form1 tests also need: a reflection field reader, a factory that builds an automatic-mode Form1 saving into a fresh temporary folder, and a shortcut to the monitor table. Two copies of the same setup can drift apart. If Form1's construction or its private field names change, one copy gets fixed and the other silently breaks. I want these tests to use the shared Form1 test helpers so the setup lives in one place. Both monitor tests must keep behaving exactly as they do now.

Today this class defines `F`, which reads any field through `GetField` with the wide `B` binding flags. It also defines `UjForm`, which calls `UjGyoker()` for a new temporary root, constructs `new Form1("A")` so no dialogs appear, and writes the trimmed root into the private `mpath` field. The third helper is `Tabla`, which pulls `dtMonitor` out of the private `dsNaplo1` dataset. The class already calls `Form1Tests.S(...)` to set a static field, so `Form1Tests` is clearly where the shared reflection helpers live. That makes it the natural home for these three too.

I could move them up into the `Form1Statikusok` base class instead. But `S` is already reached through `Form1Tests`, and keeping all the Form1 reflection plumbing beside it means a single place to update when `mpath`, `dsNaplo1` or the constructor changes. So the two tests will call `Form1Tests.UjForm(out root)` and `Form1Tests.Monitor(f)`. Field reads go through `Form1Tests.F(f, name)`, which takes only the object and the field name. The local `F`, `UjForm` and `Tabla` then go away. `M` and `C` stay here, because nothing asks to share them, and `UjGyoker` stays as well.

There are a few details to check in the shared versions. `Form1Tests.F` has no type parameter, so it probably resolves the field on `Form1` or on the object's runtime type. Here that is `Form1` either way. It must still search non-public instance fields, because `notifyIcon1` and `fsRun` are private. The shared `UjForm` must give the same result as the local one: automatic mode with the "A" argument, and `mpath` set to the root without its trailing slash. The local root setup also assigns `Form1.mszamlaxml_path`, so I still need to confirm the shared path does the equivalent. Otherwise the monitor XML assertion would look in the wrong folder. `Form1Tests.Monitor` has to return the same `dtMonitor` instance that `OnTimedEvent` and `Szures` read. A copy would make the ticks and the icon checks meaningless.

No new test is needed. The existing two tests pin the behaviour. The error-view test must still show only the unsettled ABORTED or HIBA rows, keep a tick through `Szures`, and find it in the monitor XML under the new root. The timer test must still create the handle before `OnTimedEvent` invokes. It must switch the tray icon between the error and normal resources as it does now, and still close `fsRun` and dispose the form in its `finally` block. If both pass unchanged, the helpers are equivalent.